The main screen's layout code and the action-type codes are full of bare numbers: 24 rows, 5 columns, 6 action buttons, and the codes 2 through 6 for the bell, SMS, e-mail, memo and call actions. The same values are repeated in the grid builder, the appointment-to-cell mapping, the action-panel sizing and several forms. That makes the code hard to read and easy to break when one copy changes and another does not. Each of these values should be defined once under a meaningful name and used everywhere. Behaviour and layout must stay exactly as they are.

The main form builds a 24-row grid in which each row has five cells. Column 0 is the row header and columns 1 to 4 are the quarter-hour slots. The button index is computed as 5 times the row plus the column. The appointment loader uses the same width to find a cell: Start.Hour times 5, plus 1, plus Start.Minute/15. The action panel has six picture boxes and a six-entry string array, loops to 6, and divides the panel height (landscape) or width (portrait) by 6. Elsewhere, the action handlers and the contact chooser pass bare integers: 2 for bell, 3 for SMS, 4 for e-mail, 5 for memo and 6 for call. frmSelectEmail decides its title by testing for 4.

The problem is duplication without meaning. The 5 in the grid index and the 5 in the appointment mapping must agree, or appointments land in the wrong cell. The 6 in the array size, the loop bound and the panel division must also agree. A reader seeing "6" in ShowContactEmailChooserDialog(6) cannot tell that it means "call", and it has nothing to do with the six action buttons. The same digit carries two unrelated meanings.

I'll move these values into named constants. For layout that means iNumRowsMain, iNumColumnsMain and iActionButtons. For action types it means iBELL, iSMS, iEMAIL, iMEMO and iCALL. They go in a shared Constants class, which probably already exists or is easy to add, and every site refers to them. Separate names for the button count and the call type keep the two sixes apart. I'm not turning the action types into an enum. The codes are probably written to files and passed through doCommonAction as ints, so plain int constants with the same values keep everything compatible with no casting.

Some literals stay, and I want to be deliberate about them. The link array is still sized 120, which must equal rows times columns. I should check whether it should be derived from the two constants so it can't drift. The sActions entries are still set by fixed index 0 to 5, which only matches while iActionButtons stays 6. The Minute/15 quarter split is a separate concept and I'll leave it alone. Several comments still describe six buttons and rows of 5 cells; they remain accurate for the current values.

The wider sweep covers every caller that passes a type code. That includes the e-mail, call and SMS contact choosers, the branches inside ShowContactEmailChooserDialog that pick mode 3 or 6 for frmSelectEmail, the doCommonAction calls for call, SMS, memo, bell and e-mail, and the title check in frmSelectEmail. I still need to look at whether the "Record" action and any file-reading code compare against these numbers too. If they do, they should use the same names.

Since this is a pure refactor, tests should pin down that nothing moved. Every constant must hold its old value. A 14:30 start must still map to index 73, and 14:40 must too. Row 14, column 3 must still be named "73#PM". In both orientations the action buttons must get the same height or width as before. Each action must still store and dispatch the same type code. The chooser must still show "Select E-mail" only in e-mail mode and "Select Number" otherwise.